Our transmission processors and business objects each load the Message (and related rows) by ForeignObjectUid with a different load rule. The results are inconsistent and hard to reason about. Every one of these lookups should use one agreed load rule so they behave the same everywhere.

In this processor the Message is fetched with `ObjectContext.LoadRules.IncludeNotAvailable`, and a comment explains that this lets messages that are no longer available still be updated. The sibling processors and business objects each pick their own rule for the same kind of lookup: `Global`, `Exclude`, `LoadAndRefresh`, `Workflow`, `CurrentElseUnmodified`, `Default`, `DeletedRecordNotAllowed`, `ReplaceCachedSilent | NoReadThrough`, and even a mix of `Context.LoadRules` flags. The same key can therefore resolve differently depending on which code path reads it. Tuning each site again would keep that drift, so I am switching every call, this one included, to the single `Preferred` rule.

The risky case here is a message that is no longer available. I need to check whether `Preferred` still returns it. If it does not, the lookup yields null and we take the existing branch that logs the error with the `TransmissionOutboundUid`. The comment about `IncludeNotAvailable` will then be stale and needs a look. A test should pin down both cases: an available message is found and updated, and a not-available message ends up on whichever path we decide on.